The test methods across the suite carry short coded prefixes such as M1_ through M9_ in the menu tests, along with G, L and O prefixes elsewhere. These codes tie each test to a numbered job list. They say nothing to someone reading a test run, they clash where two tests share a code (two G2_ and two G4_ methods exist), and they go stale whenever the list is renumbered. The test names should stand on their own as plain descriptions of behaviour, and the tests should keep checking exactly what they check today.

Today every menu test is named with a job code and a description, for example M1_MenuOpensWithTheSavedSettings and M7_MoreAndRateOpenTheStorePages. The description part already says what the test checks. The code part only points back to an external numbering, and the GameTests summary points to the same list with "jobs G1–G11 of JOBS.md". So the prefix adds nothing that a reader of the test output can use.

The codes also cause real trouble. In RuleTests two methods begin with G2_ and two with G4_. There the prefix names a job rather than a test, so it does not identify one method. If the list is renumbered, every prefix becomes wrong, and nothing fails to warn anyone. The simplest fix is to drop the prefix and keep the descriptive remainder unchanged. I considered renumbering the codes so they are unique, but that keeps the coupling to the external list. Moving the codes into traits would also work, but it is more machinery than this needs. Plain names are enough.

In the menu file this means nine renames: the three Theories (M1, M5, M7) and the six Facts. Their bodies and InlineData rows stay as they are, including the oddly spelled "click Canvas SurvivalModeButon", which must match whatever name the scene uses. I need to make sure no stripped name collides with another in the same class. Within each class the descriptions differ, so that holds here.

The same treatment goes to the other test classes: AppleTests, LevelSelectionTests, RuleTests and GameTests. The GameTests summary should lose its reference to the job list. One comment in RuleTests cites "GameTests.G4", and it must name the renamed method BodyShotsWearHpDownAHeadShotScoresTenAndAMedKitHeals so it still points somewhere real. I should also search for any other comment, filter or CI script that selects tests by the old prefixes, because those would silently match nothing afterwards.

No new test is needed, since behaviour does not change. The check is that the suite still discovers the same number of tests with the same data rows, and that each one passes under its new name. Every Fact and every InlineData case should still appear once in the run.